Each scene builds its own SteamManager, but the Steam API is only shut down when the game quits. When a scene ends and the next one starts, Steam stays initialized from the old scene. Steam should be shut down whenever the scene that owns it ends, and also on quit.

SteamManager keeps a static initialized flag. Right now only OnApplicationQuit calls SteamAPI.Shutdown and clears the flag. Each scene now creates its own SteamManager object, so when a scene unloads, its manager is destroyed while the API is still marked initialized. The next scene's manager then finds Steam already running under a dead owner. That probably matters in tests that open several Play sessions in one process. My fix is to move the shutdown into a static Shutdown method, called from both OnApplicationQuit and a new OnDestroy. Because the initialized check is inside it, quitting, which fires both callbacks, still shuts down only once. I also want to reword the class summary so it no longer says the API is started "once for the whole game".

Since each scene has its own manager, the scene setup code needs to create the SteamManager before the Player's components. That way scripts asking whether Steam is running get a fresh answer. A test should play two scenes in a row and confirm Steam data, such as the persona greeting or an achievement, still comes through in the second scene. It should also check that quitting does not call Shutdown twice.